The full-view window is mostly inert. Its preview box shows nothing of the canvas, and the ruler button does nothing. Picking diagonal, horizontal or vertical only records a type, so there is no way to measure on the canvas and no way to stop measuring. I want the full view to show the current canvas image. The ruler button should offer its measuring choices. After a choice, a drag on the canvas should measure instead of drawing, and there should be a way to cancel that mode.

At present the FullView constructor captures main.currentCanvas into mCanvas and resets the static type and the 5 x 5 grid. It never puts anything into pic_stretch_img, and btn_ruler_Click is empty. The tsm_diagonal/horiz/vert handlers set type, but nothing else reads that as "measuring is on". The canvas has no way to know a ruler is active. I'll set the preview's BackgroundImage from mCanvas.dst.ToBitmap(), and have the ruler button open cms_ruler just below itself. I'll also add a static Segment ruler that is null while no ruler type is chosen. Each type item creates a fresh Segment, and a cancel item sets it back to null and refreshes mCanvas.PictureBox1 so the drawn measure goes away.

I make it static, like type and the grid fields, because the canvas mouse handlers check FullView.ruler directly. When it isn't null, a press records sStart and sEnd, a left drag moves sEnd and refreshes, and a release returns early, so drawing tools don't run. The constructor also resets ruler to null. Otherwise a stale segment from an earlier window would keep the canvas in measuring mode. The main form only opens FullView when a canvas exists, because the constructor dereferences it. Tests should confirm that no drawing happens while ruler is set, that cancelling restores normal drawing, and that a new window starts with no ruler.